In the workflows admin modal, choosing Delete on a workflow does nothing. The workflow stays stored, no confirmation appears, and the list does not change. Delete should remove only that workflow, confirm it to the user, and refresh the list so it no longer shows.

Today OnDelete(WorkflowModel model) has an empty body, so the grid's delete action is a silent no-op. There is also no delete request type in the workflow commands namespace. I'll add a DeleteWorkflow command carrying the WorkflowId and post it through Client.PostAsync, the same way saves go through CreateUpdateWorkflow. Then I'll show a success notification using the localized key "WorkflowDeletedMessage|Workflow deleted" and call queryGrid.Refresh() so the row disappears. Refreshing from the server is better than pruning the grid locally, because the grid stays in line with what is actually stored. The service-side handler that removes the record still has to be written and wired up.

A test should save two workflows, delete one through the dropdown, and assert that the rendered rows and the stored workflows both hold only the other one. It should also check that no navigation happened. To support that, I'll change the Stored() helper to return whole WorkflowModel records rather than names.